The onboarding guides in the game have no end-to-end test coverage. Two flows need to be locked in. First, on the first map, the guide drops in the UFO and shows a pointing finger; the finger's line blinks and then goes away, while the newest section is 100. Second, after a player wins the newest section, 214, the win screen greys out restart and go-on and points to home. Back on map 1, tapping the mode button at top left opens the modes, and a tap below it picks Night. The Night guide must show only once.

The test class already runs the game headless through HostRun. It drives it with scripted commands such as "wait", "screen", "touch" and "click", and it reads files in run.SaveFolder, like the line check on PlayerData.bytes. So the cheapest way to pin these guides is another scripted run that dumps the screen tree and checks node names and states. An in-process unit test of the guide classes would be harder to set up, which is why I am not writing one. Seeding the save also gives me control over the starting state. For the first flow I write FIRST_STORY_KEY to skip the opening story. For the second I use SavePlayer(run, 1, 214), which probably puts the player on map 1 with 214 as the newest section.

For the first scenario I take two screenshots a few seconds apart. The first should show "Ufo spine:in" and a GuideFinger(Clone) with a Line child under it. The second should still show the finger but no "Line" anywhere, which captures the blink-and-go. I strip carriage returns before the nested-line check so that line endings don't break it. For the second scenario, I touch into the section, finish it, and then check that GoonButton and RestartButton report "off" and that GuideClickUFO is up. After clicking HomeButton, GuideClickUFO should still be there and GuideFinger should be gone. After tapping the mode button and then the spot below it, the guide should be gone and MapNightGround(Clone) should be present.

Screens only catch the visible state. To pin "once", I also check that playerprefs.txt holds "isGuidedNightModel\t1". The touch coordinates and wait times are tied to the layout. If they need adjusting, that comes from the screen dumps rather than from any change to the guides.